The transmittal enums carry alias members such as PWAckStatus.NotYetAcknowledged, Pending and NeedToAcknowledge. They all mean "not acknowledged yet," and each recipient class uses a different one. That makes the same state read three different ways. The code should use the single real member so each status has one name everywhere.

This file builds a recipient in two places. In both, AckStatus is picked the same way: Rejected if the recipient rejected, else Acknowledged if AcknowledgedDate is set, else NotYetAcknowledged. NotYetAcknowledged is only an alias for None = 0, and Pending and NeedToAcknowledge are aliases for the same value. So the value the code produces is correct. The trouble is that each caller picked its own synonym. Other enums have the same pattern: PWAttachmentState.NoChange and the BTSTypes template-type aliases; the extra ResponseType members instead carry values of their own.

I'm dropping the aliases from the enum declaration instead of keeping them as documented synonyms. Keeping them would let the naming drift continue. Because the underlying value stays 0, behaviour and anything serialized stay the same. Every reference to a removed alias has to move to the real member, or the build breaks. Here that means two spots that switch to PWAckStatus.None. The other recipient builders need the same switch, and the attachment check moves to PWAttachmentState.Existing. A test should check that a recipient with no rejection and no AcknowledgedDate gets PWAckStatus.None, which is numerically 0.